ClearDataBefore on the LiteDB log store purges too much. A purge dated at a start time deletes records that were written after that time, even though only older records should go. Retention at each start then wipes fresh logs. Records dated at or after the cutoff must survive.

Right now the delete predicate in ClearDataBefore is OccurredAt < start OR OcccuredAt < start. The second property is the old misspelled field, kept so legacy records get purged too. Newer records never set it, so it is null. In LiteDB, null sorts below any date, which makes "null < start" true. Every record without the old field therefore matches, whatever its OccurredAt, and a purge before the records deletes all of them.

I want to keep matching on both fields rather than drop the legacy one, because old records still need purging. So I'll guard that side with a null check, so the comparison counts only when the field holds a value. Records dated exactly at start stay, since the comparison remains strict. The comment should explain the null ordering. The test should call ClearDataBefore(inicio) and check that the two fresh records remain. It should then call a later cutoff and check that the store is empty.